The shared test graph wires up capture and restore, but nothing else that the real application wires in. That means there is no way to test the layout enforcer, the placement-learning service or the topology-change handling the way AppServices.CreateDefault assembles them. Tests for background monitoring, layout adoption and display changes need those pieces. They also need them to share the graph's own repositories, matcher, reconciler and self-move guard, so behaviour under test matches production. Please extend the test graph so these services come out of it, already connected to each other, without every test rebuilding the wiring.

Right now TestGraph's constructor builds a WindowMatcher and a DesktopReconciler as locals. It hands them to the RestorePlanner and RestoreCoordinator and then lets them go. It also creates the SelfMoveGuard (twelve seconds) inline, as a constructor argument to the coordinator. So a test that wants a LayoutEnforcer, or a PlacementLearningService, can't get the same matcher, reconciler or guard that restore uses. If a test built its own, the enforcer and restore would track self-moves separately. That is not how the app behaves, and adoption and topology tests would probably pass or fail for the wrong reasons.

My plan is to keep the matcher and reconciler in private readonly fields. I'll make the guard a public Guard property, built with the same twelve-second window, and pass it to the coordinator in place of the inline instance. Learning becomes a property as well, built from topology-profile and routing-memory repositories over the shared connections, plus PlacementVariants, PlacementMemory, Topology, Guard and the monitor mapper. For the enforcer I'll use a CreateEnforcer method rather than a property. The enforcer needs an optional ISessionLifecycle that each test supplies differently. It also closes a cycle with restore: it takes Restore, and Restore then needs SetLayoutEnforcer called on it. Building it on request keeps that cycle out of the constructor, and tests that never touch the enforcer don't register one on Restore.

Order is an edge case. Guard is an auto-property with an initializer, so it already has its value when the constructor body runs. Geometry is assigned in the constructor, so when CreateEnforcer runs later it has a value. Calling CreateEnforcer twice re-points Restore at the newest enforcer. That fits a test taking one per graph, but I should mention it in the doc comment's spirit of "as CreateDefault does". The file needs the Lifecycle namespace imported for ISessionLifecycle.

The new tests should check a few things. The topology tests need to show that a known profile with a variant puts the window at the variant's left of 500 and moves it back to its desktop. A known profile with no variant should apply no placement and no move. An unknown profile should restore the saved left of 100 with no desktop move. Stabilizing without monitors should keep the current profile and apply nothing. The monitoring tests should show that a debounced window event stores a snapshot, and that a stable desktop is adopted as the InitialLearn layout. All of these depend on enforcer, restore and learning sharing the same Guard and repositories.